When a big fish escapes because the player doesn't tap, the game shows no result at all, even though an "escaped" message exists for this case. Even if it were shown, a previous caught fish's fade can leave the result panel invisible. The escape should show "Fish Escaped!" at full opacity, with no gold-fish line, and clear it after a few seconds without granting anything. Separately, pressing the rain watch-ad button again while the video plays must still produce only one video and one reward. The tests should cover both.

Right now, when the meter drains, FishEscaped only calls BigFishEventEnding(false) and plays the escape sound. The result coroutine already sets bigFishGainedText to "Fish Escaped!", but nothing on the escape path calls it. That is why BigFishEscapesWithoutTaps asserts that no "text Big" appears. There is a second problem. A caught fish's result fades its parent CanvasGroup to 0, so the escape message would show as an invisible element. I'll call ShowBigFishEventResult(0, 0, false) from FishEscaped and set the group's alpha back to 1 when the escape message starts. I could restore alpha at the end of the caught-fish fade instead, but resetting where the message is shown covers any earlier state.

The test needs to reproduce the leftover state. I'll find the CanvasGroup above bigFishGainedText and set its alpha to 0 before the escape. After the escape it should show BigFishGainedText with "Fish Escaped!", show no BigGoldFishGainedText, and have alpha at 1. After "wait 5" the text should be gone and alpha should still be 1. The existing checks still apply: no fish gained, no gold fish, and 20 gold fish left in the bowl.

On the rain ad, each press while AdCallback is set runs AdFinishedEvent += AdFinished again. A second press would probably end up granting the reward twice. Removing the handler before adding it keeps exactly one subscription however often the button is pressed. It's simpler than locking the button and doesn't depend on UI state. The rain test will press WatchAdButton a second time after the video starts. The existing timing and activation checks that follow then confirm that one reward arrives.